In the Spectrum text field's content-margin logic, the local variable for the non-quiet bottom margin is named `leftMarginPadding`. It actually feeds the bottom edge of each Thickness, and the comment above it calls it the bottom margin. The misleading name invites mistakes when someone next edits padding for the Default, Valid or Error states. Rename it so it matches its purpose. Behavior must not change.

The method sets `quietPadding` to 3. It then picks 4 when `SpectrumThemeManager.GetSpectrumScale()` returns `SpectrumScale.Desktop` and 2 otherwise, and stores that in `leftMarginPadding`. In every non-quiet branch of the `State` switch, that value goes into the fourth Thickness argument, which is the bottom. In those branches the left edge always gets `padding`. So the name says "left" while the value is used as a bottom margin, and the comment right above it says "bottom margin". One more mismatch is worth noting: the comment says "Small scale", but the code tests for Desktop. I'm not touching that here, but someone should confirm which wording is right.

I'm renaming the variable to `bottomMargin` and updating its three uses in the Default, Valid and Error cases. I considered folding it into `quietPadding` or adding a shared field, but that would change structure for no gain. The variable is local, so nothing outside this method references it and nothing else needs to change. The quiet branches and the right-padding differences between states stay as they are. Existing margin tests should pass unchanged. A useful test would check, for each state in non-quiet mode, a bottom margin of 4 under Desktop scale and 2 otherwise.